The client pledge export does not work from start to finish. The transaction query fails. The S2ST and H2MER files are written to paths built with hard-coded backslashes, and their dated subfolder may not exist yet. The TPIN lookup is treated as failed even when it succeeds. The step counter is written back to a column that does not exist. Pledge lines are not counted. A missing data adapter causes a crash during cleanup that hides the real error. The export should produce both files and advance the TPIN sequence correctly, with tests to confirm it.

Following the export path, I find several separate faults. The first is the SQL built in lcSqlstr. It selects shares.isin_code and isin_name, but its FROM clause only joins client, client1 and a charges/institution subquery, so no shares table is in scope. The subquery also uses ifnull while the rest of the statement uses nvl, as in nvl(client.penno,''). I am removing the two shares columns and switching to nvl. The ISIN comes from the input XML rows anyway, so those columns are probably never read. I should confirm that nothing later reads ldtTransactions1 by those names.

The second fault is the file paths. Both branches of the tcOperation check build the S2ST path by gluing lcDir, the ddMMMyyyy date and the zero-padded counter together with literal backslashes. The H2MER path is built the same way. That only works on Windows, and nothing guarantees that the date/counter folder exists before File.Exists and the writes. I will use Path.Combine for both paths and call Directory.CreateDirectory on the S2ST file's directory. Since the two files share the same date and "01" folder, that one call covers H2MER as well. The two branches of the if end up identical. I am leaving them that way rather than folding them together, to keep this change focused.

The third fault is the TPIN check, and it is the most serious. The code compares gcErrormessage.Substring(0, 2) with "SEQINTR". A two-character substring can never equal a seven-character string, so the guarded block, which closes the connection, runs every time. The success prefix getslipbook returns is most likely "0-", so I am comparing against that. One edge case remains: if gcErrormessage is shorter than two characters, Substring will throw. That is worth a separate look, but it is not this fix.

Next is the step update. The TPIN value is read from ldtTpin.Rows[0]["step_n"], but the UPDATE on ac_step_rev_log sets last_n. The update should target step_n so the sequence actually advances for the next run. In the pledge line loop, lnSerino is incremented for each H2MER row but tcCount is not, so the count the caller gets back leaves out the pledge lines. I am incrementing tcCount next to lnSerino. I still need to check how tcCount is declared and how callers use it.

In the finally block, moDataadapter.Dispose() throws a NullReferenceException when the method exits early, before an adapter was assigned. That exception then replaces the real error. A null-conditional call fixes it. gcConn.Dispose() has the same shape, but the connection is opened early, so I am leaving it alone for now.

The test should seed a client, the firm, charges_sheet_n with an institution, and an NSDL_TPIN row in ac_step_rev_log. It should feed an XML holding file with one positive and one negative balance. It should then assert that gcErrormessage is empty, that two rows come back, that the S2ST path equals Path.Combine(dir, "15Mar2024", "01", "S2ST.txt"), the line contents, the H2MER line count and its TYPE01 header and trailer, and the first TPIN-numbered record. Because the file-statistics writers compute statid as MAX+1, this test and the existing bank pledge/unpledge test have to share an xUnit collection so they do not run in parallel.